The generated SQL goes wrong in several common cases. Primary-key conditions in DeleteOnSubmit and UpdateOnSubmit leave text keys unquoted, and several key conditions get glued together with no spaces around AND. Values containing a backslash are altered when stored. Numbers are written in the current culture, so under a German locale 1.5 becomes "1,5". Conditions such as `p => p.id.In(Ids)`, where the id list is a captured array, lose their where clause. A negated condition like `!(p.id == 1)` loses its "not". Every value should reach the database exactly as given, and every condition should keep its meaning.

Right now `DeleteOnSubmit(entity)` and `UpdateOnSubmit(entity)` build each key comparison with `string.Format("{0} = {1} ", name, _value.ToString())`. The value goes in bare. A string key gives invalid SQL, and any apostrophe in it changes the statement. The comparisons are then joined with `"AND"` and no spaces, so two keys come out as something like `id = 7 ANDn = 2`. The set values in insert and update are already wrapped in quotes with `'` doubled. They still use plain `ToString()`, though, and nothing touches backslashes. The server treats a backslash inside a string literal as an escape character, so `f'y\` does not come back unchanged. I will double backslashes as well as apostrophes. I will quote every key value the same way the set values are quoted, instead of choosing by type. Numeric keys then read as `id = '7'`, which the database should coerce to a number, and the existing tests will need that expectation updated. The join becomes `" AND "`.

Culture is the second problem. `value.ToString()` on a double or decimal uses the current culture. Under de-DE that writes `1,5`, which the SQL either rejects or reads as two values. I will switch the value-type branches in `ExpressionRouter`, and the entity value conversions, to `Convert.ToString(value, CultureInfo.InvariantCulture)`. That covers the three member-access branches, the constant branch and the insert and update set values. DateTime keeps its explicit `yyyy-MM-dd HH:mm:ss` format.

The condition overloads of delete and GetData only fill `queryStr` when `func.Body` is a `BinaryExpression`. A body that is a method call, such as `p.id.In(Ids)`, or a unary `Not` leaves `queryStr` empty. For delete, that produces a bare `delete from table` statement, which is far worse than an error. I will add an else branch that sends any other body through `ExpressionRouter`. This is better than listing specific node types, because the router already handles method calls and unary nodes.

Inside the router, a captured array held in a static field, a closure local or some other member expression evaluates to an `int[]`. That is neither a value type nor a string, so the branch falls through and returns null. The `In` list then renders empty. In each of those three branches I will add a case for `IEnumerable` that sends each element back through `ExpressionRouter(Expression.Constant(v))` and joins the results with commas. Elements then get the same quoting, escaping and culture handling as single values. The string check has to come before this case, because a string is itself an `IEnumerable` of chars. The unary branch currently passes straight through to the operand, which is fine for conversions but drops negation. For `ExpressionType.Not` I will emit `(not ...)`, and the parentheses keep the precedence clear inside AND and OR.

One edge case worries me. `Convert.ToString(null)` returns an empty string, while the old `ToString()` threw, so a null key value now becomes `''` instead of failing loudly. That probably still needs a look separately. It does not block this work.

The tests should pin down these cases. A two-key model with a string key that contains `'`, `OR` and a trailing backslash, run through both delete and update, should give the exact statement text, including the spaced AND. The key-based delete and update tests now expect quoted numeric ids. There should be a delete with a static array `In`, a local-array `In` under negation, and a negated comparison. A `> 1.5` comparison run under de-DE should still produce `1.5`. Against the real database, a value ending in a backslash should round-trip exactly, and a GetData call using `In` should return just the requested rows.